The tuning handlers in CarInformation that raise or lower a car's gearBox, suspention, antiRoll and rideHeight values are written awkwardly. Each step both applies a compound add or subtract and assigns that result back to the same field, so the selected car's entry and the field name appear twice on one line. The behaviour is correct, but the form looks like a bug, is hard to read, and tempts the next editor to "fix" it wrongly. The tuning steps should read as plain single adjustments by 0.2, with no change at all to what players see.

The two switch blocks in CarInformation handle upgrades and downgrades for the car chosen by PlayerPrefs.GetInt("currentCar"). Case 0 covers gearBox, case 1 suspention, case 2 antiRoll and case 3 rideHeight. The upgrade side only acts while the value is below 1, and the downgrade side only while it is above 0. Each branch currently has the form `x = x += 0.2f` (or `-=`). The compound operator already writes the new value into the field and yields it, and the outer assignment then writes that same value again. The result is correct, but it is redundant and looks like a typo.

The fix is to drop the outer assignment and keep only the compound operator on the indexed field. The PlayerPrefs lookup is repeated in every branch. I could read it into a local, or keep a reference to the info entry, but I'll leave that alone for this pass. I don't know yet whether the elements of info are classes or structs. If they are structs, a local copy would silently break the write-back, whereas modifying through the array index stays correct either way. Keeping the scope narrow avoids that risk. The same kind of tidy-up is happening in nearby scripts: a redundant ToString on carName entries, parentheses around the currentLevel wrap arithmetic, and parentheses around col in the trigger checks. Those are cosmetic and independent of this one.

Behaviour has to match exactly. The bounds checks stay as they are, so the values can still drift past 1 or below 0 by float steps. For example, a value just under 1 after repeated 0.2 additions can be bumped once more. That is existing behaviour, and I'm not touching it here. The grouping of the compound operator against the array index is the same as before, so PlayerPrefs is read the same number of times per branch, minus the reads that came from the redundant outer expression. That does not change the stored value.

A test should pin down that one upgrade call on each case raises the matching field of the current car by 0.2 and leaves the other fields alone. It should also check that a downgrade lowers it by 0.2. Finally, it should check that no change happens when the value is already at or above 1 for upgrades, or at or below 0 for downgrades.